SaciHttpServer's constructor takes a boolean argument between the port and the add-in data, and every caller has to pass `false`. The wanted outcome is that the flag goes away. Callers, including this test, should construct the server with just the data, port and add-in data.

This test spins up a SaciHttpServer on a free port from AddIn.FreePort(), passing `false` as the third argument before addIn.Data. It then points an HEManager at `http://127.0.0.1:{server.Port}/` and calls GetAllDataInGeneral with a Serie filter and an Importe concept field. The boolean here is always `false` and does nothing this test relies on. The constructor signature is changing to drop it, so this call has to match or the test project won't compile.

I'm not changing the test's behaviour. The server still gets the same data, port and addIn.Data. The `using` block still disposes it. The assertions about returned rows stay the same. I should probably search the rest of the solution for other SaciHttpServer constructions that pass the flag. I should also check what the flag controlled inside the server, so that dropping it doesn't change anything those callers relied on. Running this test afterwards should confirm the server still serves the CFDI XML and the rows still come back as before.